A successful transfer result should always carry an explicit collection of outcomes, even an empty one, instead of being created with no payload. Otherwise callers cannot rely on a uniform, non-missing result, and the metafield delete processors still produce the payload-less form.

The metafield delete processor returns TransferResult.Success() in two places. One is the early exit when identifiers is empty. The other comes after the metaFieldClient deletion, once the removed-versus-requested count is logged. Neither return says what the operation produced. I want success to always carry its payload explicitly. Delete creates nothing to report, so both paths should pass an empty collection with Success([]). I could keep a defaulted parameter so the old call still compiles, but that keeps the ambiguous form alive. Requiring the argument makes every caller state what it returns.

The same rewrite applies elsewhere. BaseBulkTransferProcessor's empty-input early return needs it too, and the compiler should surface any remaining parameterless Success calls, which still need a look. A test should pin down two things: the delete processor returns success with a non-null, empty collection when identifiers is empty, and it does the same after a real deletion.